Nearly every test class carries its own copy of the reflection code that reads the program's Friend Globals module or calls Module1 routines. The copies are named differently (Field, Globals, ModalSteps.Globals), and SterilizeTests and ModalSteps also repeat the same setter. Tests should share a single way to read and set those variables and call those routines, so the suites stay consistent and any fix lands in one place.

In ScreenJobTests a private Field helper looks up the type "DORVONIA.RalmeVo.Globals" in frmMain's assembly and reads a field by name. Lp and OutPct go through it to get goLoops and objController. SetupTests, SterilizeTests, LoopScreenTests and AlarmTests have the same lookup under the name Globals, and several of them also define a Module1 invoker. ModalSteps exposes Globals and SetGlobal as public members, which TrendTests, MainWindowTests, HardwareSetupTests and MaintenanceTests call, and TheProgram's Stop does the lookup inline to fetch objControlBus. I'll move Globals, SetGlobal and the Module1 invoker into TheProgram. It is a Friend Module, so callers can use the bare names without qualifying them, and it is already shared by every test. Keeping them in ModalSteps would leave data access tied to a class about dialogs.

The tricky part is ScreenJobTests, which has its own private Sub Module1. That one runs a Change* routine on the program's thread, so I'll keep it. As a class member it should take precedence over the module-level Module1 inside that class, but I still need to check that nothing there expected the plain invoker. Field becomes Globals. Behaviour stays the same, so the existing tests should pass unchanged, and they all compiling against the one helper is the real check.